The example's PIMS panel has no way to save the case. A user who works through the wizards cannot use the host's Save As, so the case is never written beside the PIMS model. Evaluation has a second gap. When no PIMS branch is current, it falls back to the case's default branch but leaves the options without a current branch. Parts that read the current branch's crude units and cuts then find nothing. The panel should offer Save As, and Evaluation should leave the default branch as the current one.

Right now the panel has buttons for the setup wizard, the micro-cut wizard and Evaluation, and nothing for saving. ShowEvaluation reads IValvariaOptions.CurrentPimsBranch. When that is empty, it runs the servicer's "GetDefaultAssayBranchName" command on the current case and takes the first output parameter as the branch. That branch goes only to the evaluation entrance's CurrentAssayBranch. The options still have no current branch, yet the evaluation reads the current branch's crude units and cuts, so that lookup probably comes up empty.

For Evaluation, I keep the resolved IValvariaOptions in a local and assign the fallback branch to both options.CurrentPimsBranch and the local in a single step. This is better than adding another field to the evaluation entrance, because everything else already reads the options. One edge case: the first output parameter may be missing or not a string. Then the cast gives null and that null is written to the options too, which changes nothing when the branch was already empty.

For Save As, the button resolves IValvariaDocument and runs its "SaveAs" command with a null argument. I go through the document command rather than calling a save directly, because the host's Save As runs that command and the PIMS plug-in replaces it so the case is saved beside the model. The start test should check that, after the plug-ins are up, saving places the case next to the sample PIMS model. For that, the container has to register the PIMS entrance and the servicers the way the module does.